Joystick button checks across the game test raw bit values such as 16u, 32u and 256u against TheJoyScript.JoyButton and JoyRebond. This is hard to read and easy to get wrong. The checks should refer to buttons by name, so their meaning is obvious and consistent everywhere.

In the command window phase, a back press is detected by testing bit 32 of TheJoyScript.JoyButton. Setting the same bit in JoyRebond marks the press as consumed, then the code plays the back sound and returns to PHASE_player_unit_turn. Other phases, the attack window, the dialog skip logic and the movie player repeat the pattern. They use 16u for select/confirm and the movie skip, 32u for back and the dialog skip, and 256u for the attack trigger. Comments elsewhere have to explain what each bit is. I want named button masks on TheJoyScript, JOY_A, JOY_B and JOY_START, and every literal replaced with them.

Local constants in each file would scatter the definitions, so the masks belong on the joystick script itself. The values must stay identical and the uint type must be kept, so the bitwise tests and the JoyRebond ORs behave exactly as before. The comments that describe raw bits get reworded to use the names. A useful test compares each named mask with its old literal value. The remaining files still need a search for any leftover numeric masks.